The resident portrait grid hard-codes its box size and spacing, so it can drift out of step with the portrait dimensions used elsewhere in the game. The grid should take its size and spacing from the shared portrait settings, so one edit resizes every portrait.

Right now each resident's box is built from literals. The horizontal and vertical pitch is 60 and the box is 52 square, and each row is centred on its own length as the comment explains: seven residents give a row of 5, then a row of 2. Those literals duplicate what PortraitPitch and PortraitSize express. I believe both are already defined and used elsewhere, but I still need to check their values before relying on them. I am swapping the literals for those names and leaving the layout logic alone. That means the Math.Min row count, the shown % 5 and shown / 5 indexing, the 4 px inset passed to DrawPortrait, and the Round style all stay as they are.

One thing stays tied to the current numbers: the - 8 in the row-width term. It is the gap between pitch and size, so it only centres correctly while PortraitPitch minus PortraitSize is 8. The comment's 52 px and 60 px figures have the same dependency, so both need a look if the constants ever change. If PortraitPitch and PortraitSize hold 60 and 52, a test can lay out seven residents and check the rects. It should expect the same values as before, a row of five and then a centred row of two, each step one pitch apart.